Several order-shipping paths cannot get the data they need from the order data layer. The company's logistics service lookup has no name for the logistics provider. Belgian small-packet and Deutsche Post shipments cannot get their courier tracking numbers. There is no way to fetch a company's sender address or the list of shipping methods. The logistics, label and shipping-method features need these lookups to work end to end.

At present, GetExpressModel loads a company's logistics service by ExpressPostID and CompanyId and exposes AddrId as DefaultAddr, but nothing from JC_Express. Callers that need the provider's name, probably for labels or online shipments, have no way to read it. I'll left join JC_Express on ExpressID and alias its Name as LogisticsName. With a left join, a post whose ExpressID has no matching row still loads, just with a null name. I have to qualify every column with p. or e. because both tables may share names. I'll also update the summary to mention LogisticsName, and the JC_ExpressPost model probably needs that property. Extending this one query is better than adding a second lookup per call.

Belgian small packets and Deutsche Post take their tracking numbers from imported courier codes, just like the existing inner express code. So GetGZExpressCodeBP can simply delegate to GetInnerExpressCode. GetSendAddress returns the company's first JC_PostAddress by Id, using "limit 1", or null when the company has none. GetShippingMethods lists JC_ShippingMethods ordered by Id, which assumes that table and the ShippingMethods model exist. Tests should pin down LogisticsName for a post that has a provider and null for one without, the lowest-Id address winning, and the method list order.